On a fresh capture page, the preview shows overlays that were never switched on: the free crop frame, barcode frame, URL area, book centre line and A3/A4 mark. This matters more now that the custom crop frame has draggable corners. Every overlay should stay hidden until its mode turns it on.

The five backing fields manualFreeVisibility, barcodeCroppingVisibility, uRLRectVisibility, bookVerticalVisibility and a3A4ImageVisible have no initializer. The default of the WPF Visibility enum is Visible, so every overlay on a newly built parameter model starts shown, often with zero coordinates. With the custom frame now draggable, a stray visible frame on a fresh page would probably invite drags on a frame that isn't in use.

I could set each field in a constructor, or have every creator of the model set them. A field initializer of Visibility.Collapsed keeps the default beside each field and covers every construction path. The cropping-change handler already sets ManualFreeVisibility to Visible for Custom and SelfDefined, so the modes that need a frame still show it. Copying frames between pages moves coordinates, not visibility; it is probably worth checking that this does not rely on the old default. A test should pin down that a new model reports Collapsed for all five properties, and that choosing Custom makes the free frame Visible.